The web service that creates kinds, fields and documents no longer matches the shared enum definitions in `ELDETEC.GARRIZA.VO.Enums`. Members of `MetaDocumentType`, `AssignedFieldState`, `PublicationPlaceFieldType` and `DefinedFieldType` have been renamed, and the service still uses the old names. It should build again against the current enums.

Behaviour must not change. Documents must still get the same primary type, and new fields must still start hidden. Autonumbered publication-place fields must still reserve their values. The external field-type names that callers send, such as "DateInterval", "LargeText" and "Dictionary", must keep working as they do today.

The service refers to enum members by their old names throughout. When it looks up a kind, it scans `Service.GetMetaDocumentTypes()` and picks the sentence type by matching `MetaDocumentType.Sentences` with the kind name as secondary type. It picks the resolution type the same way with `MetaDocumentType.Resolutions`. New assigned field prototypes start with `AssignedFieldState.NotDisplayed`. A new document is always built with primary type `Sentences`. Autonumbered publication-place fields are found through `PublicationPlaceFieldType.Autoincremental`. The big switch that converts incoming DTOs into fields branches on `DateInterval`, `Dictionary`, `DictionaryList` and `LargeText`. Two small mapping helpers turn external strings into `PublicationPlaceFieldType` and `DefinedFieldType` values using the same old names.

The enum library has moved to a new naming scheme, and other modules are being updated to it at the same time. The initialization code now talks about `SollalorDocument`, `SollalorProject`, `Invisible`, `Visible` and `Required`, and the metadata module uses `Boolean`, `MultilineText` and `TextList`. This file has to follow, or it will not compile.

I am mapping each old member to its new counterpart by meaning:
- `Sentences` becomes `SollalorDocument`, and `Resolutions` becomes `SollalorProject`.
- `NotDisplayed` becomes `Invisible`.
- `Autoincremental` becomes `Autoincrement`, and the fallback `Normal` becomes `Text`.
- `DateInterval` becomes `DualDate`, and `LargeText` becomes `MultilineText`.
- `Dictionary` and `DictionaryList` become `IntelligentText` and `IntelligentTextList`.

I could instead cast the old integer values, or add alias members to the enum. But the enum members are probably not kept in the same numeric order. The other modules also switch to the new names directly, so one vocabulary is clearer than a mix of names and casts.

The string inputs to the mapping helpers stay exactly as they are. "DateInterval", "LargeText", "Dictionary" and "DictionaryList" are what callers send, so only the returned members change. "Słownik" still returns `PublicationPlaceFieldType.Dictionary`, which keeps its name in that enum. Only `DefinedFieldType` drops `Dictionary`, so I must not mix the two enums up. `Text`, `TextList`, `Date`, `File` and `FileList` keep their names in `DefinedFieldType`.

One thing needs a look beyond this file. Other code stores `DefinedFieldType.X.ToString()` in the database, as the seed for the "Nieoceniony co do obowiązywania" prototype shows. Rows written under the old names may therefore no longer parse against the renamed enum. Whether a data migration exists for that still needs checking.

The initialization code skips `SollalorProject` documents when building the Lucene index, and `SollalorProject` is what this file's resolution type now maps to. That matters for the lookup loop, not for creation, because created documents are always `SollalorDocument`. Still, I should confirm that resolution-typed kinds are not expected to be indexed.

Tests should pin down several things. The field-type helper should return the renamed members for each external string, including the default. The publication-place helper should return `Autoincrement` for "Autonumerowane" and `Text` for unknown input. A created document should carry primary type `SollalorDocument` with the kind name as secondary type. Newly assigned prototypes should start `Invisible`. Interval, intelligent-text and multiline DTOs should still reach `AddField`. Finally, the autoincrement reservation and release path should still trigger for a publication place with autonumbered fields.